Two column-name fields in the updater grid are called `pid` and `pin`. The names do not say what they are: the formatted file-size column and the icon image column. Give them names that describe their roles so the column setup, formatting and data-table sync code is easier to follow and maintain.

The grid code keys columns by static readonly string fields. Most of them read clearly (`CheckColumn`, `FileTypeColumn`, `orderColumn`), but `pid` and `pin` do not. From how they are used, `pid` holds the human-readable size. The row loop writes `FormatByteSize` of `sizeBytesColumn` into it, and it gets right alignment, width 90, the size header text and NotSortable. `pin` is the name given to the `DataGridViewImageColumn`, and it is also what `ActionColumn2` is looked up by. I rename them to `SizeColumn` and `ImageColumn`, which match their roles and the naming already used nearby. `pio` is equally unclear, but I leave it alone until its use has been checked.

This is a pure rename, so the string values and column behaviour stay the same. Every reference has to follow. That includes the formatting loop, SetHeaderText, the width and alignment settings, and the visible-columns list. It also covers the partial `UcDpsUpdater` code that copies the size cell to and from `UpdateDataTable` and adds that table column. A build catches any reference I miss. A test that loads rows and checks the formatted size in the size column and the image column's presence pins down that nothing shifted.